Several local variables in the mnf_client forms have throwaway names that say nothing about what they hold. Examples are `buf1` for the authentication dialog result, `ULAI` and `St` for request arguments, `oOut` for a server reply, and a string `s` that shadows the service client `s`. These names make the code harder to read and review. They should be renamed to meaningful names, with no change in behaviour.

In the main form's startup code, the result of `autent.ShowDialog()` goes into `buf1`. The argument objects for `s.GetUserParam` and `s.GetEnterprises` are called `ULAI` and `St`. None of these names tells the reader what the object is. I'm renaming them to `dr`, `UL_Arg` and `E_Arg`. The `_Arg` suffix matches the request types `GetUserList_Arg` and `GetEnterprises_Arg`, and it sits alongside the existing `res_Enterprises`. In the form that opens the link, `oOut` becomes `res_Link` for the same reason.

The case that matters most is elsewhere. There, `string s = xml.srcfin` hides the name `s`, which other forms use for the service client. I'll call it `srcfin` so it matches the field it is read from and nobody mistakes it for the client. I'm not doing a project-wide rename and I'm not touching the service client field. The goal is only clearer locals.

Every identifier here is local, so each rename only has to reach its own uses inside the method. That means the empty check, the `Split('$')` call, the `link_list.Count()` check and the `Process.Start` argument. A test doesn't add much. The real check is that the build succeeds and that login, loading the user and enterprise lists, and opening the link behave the same as before.